When the trade-in wizard's matched value did not come from the customer's sale, the line shown is the general matched line with its value placeholder left unfilled. The line should name the actual matched value so staff can see what was matched.

At present OfMatchedFrom resolves either BridgeMatchedFromSale or BridgeMatched through localiser.Text and returns that string as it is. The comment already says that the non-sale case falls back to BridgeMatched, the general matched line. The comment I am adding says that line names the value through a placeholder. Text does no substitution, so the placeholder is never filled. Nothing is passed in that could fill it, because the method only takes localiser and fromSale.

I will add a value parameter. In the non-sale case I will route through the existing Format helper with a "value" entry, which is probably the same way other keys in TradeInStringKeys fill placeholders. The fromSale branch stays on Text, because that line does not take the value. Callers have to pass the matched value from now on, so every call site needs updating. I am not adding a null check on value, so it still needs checking how Format handles a null entry. Tests should assert that the non-sale output contains the supplied value and that the from-sale output is unchanged.